Sale invoices with a general discount post a sales-account credit that is the item total before that discount. The customer debit already nets the discounts and the cash discount has its own debit, so the voucher does not balance. The sales credit, on both the domestic and foreign sales accounts, should be the item total less the general discount. The invoice profit is also wrong for rows with no cost history: the whole row counts as a loss instead of row amount less price times quantity. All sale-invoice forms need this, including the foreign-currency one.

In this form the sales amount is multiplied by the rate in txtMbg_Arz before it goes into the voucher. The sales-account line, for both ID_tbl_Hesab_F_D and ID_tbl_Hesab_F_V, credits txtMablagh_Koll times that rate. The current comment says the customer debit nets the discounts and the cash discount is debited separately. That leaves the general discount in txtTakhfif_Koly_Megdar_Factor with no line of its own. Debits fall short of credits by that discount, converted at the rate. The fix is to credit sales with the item total less the general discount, then convert to rial, in both the domestic and foreign branches.

I could post the general discount as a separate debit, the way the cash discount is handled. But the comments describe the intended scheme as netting the general discount, so I keep the voucher's structure and only reduce the credit. The other sale-invoice forms have the same gross credit without the rate. They get the same subtraction, so the forms stay consistent. The voucher's currency fields still set _Mbg_Arz1 from the gross txtMablagh_Koll. That probably needs a look to confirm whether it should carry the net figure too.

The second problem is in the branch that runs when a row has no cost history. There, Fi_Ba_Haz times the quantity, times the rate, is what the code uses for Mablagh_Bah_Radif and the cost total. The branch then adds the negative of price times quantity times rate to Profit_Factor. The old comment's example is 4 units at 10 with a rate of 1000, which adds -40000. That treats the whole row as a loss and ignores what the row actually sold for. The profit should be the row amount in M_P_AZ_TK_Haz less Fi_Ba_Haz times the quantity, the same shape the other branches use. In this form the difference is then multiplied by the rate, because both columns are in currency and Profit_Factor is kept in rial. The rate applies to the whole difference, not just the subtracted term.

I leave Aglam_Factor_class._Mnd_Mablagh and Mablagh_Bah_Radif as they are. They describe the stock movement and the cost basis, not profit. In the domestic forms the profit fix has no rate factor, because their amounts are already in rial.

For edge cases, txtTakhfif_Koly_Megdar_Factor now goes through double.Parse in these paths. I need to check that it always holds a number, at least "0", when there is no discount. An empty field would throw where nothing threw before. Commas are stripped as elsewhere. When the general discount is zero, the credit equals the old value, so invoices without a discount post exactly as before. On the profit side, a row with no discount probably has M_P_AZ_TK_Haz equal to price times quantity. In the fallback that row then adds zero to profit instead of the full negative row value.

A test should post a foreign-currency invoice with a non-zero general discount and a rate other than 1. It should assert that the sales credit equals (total minus general discount) times the rate, and that the voucher's debits and credits are equal. A second case should use a row with no cost history and check that Profit_Factor grows by (row amount minus price times quantity) times the rate. Matching cases in a domestic form should check the same figures without the rate.